The uniform-scale setters for XScale, YScale and ZScale keep the scale they read from the parent in a local variable called `testValues`. The name suggests leftover test code, not the live stored scale that each new value is computed from. Anyone reading or reviewing this logic has to work out what the array really holds. A similar vague name appears elsewhere in the attribute code, such as `tmp` in the transparency getter. I want these locals to say what they contain. Scaling behaviour, stored values and grid refresh must all stay exactly as they are now.

When UniformScale is on, each of the three scale setters reads the "scale" array from Parent through AttributeAssignmentHelper.GetArrayAttributeValue<float>. It takes the ratio of the new percentage, divided by 100, to the stored component for its own axis. It multiplies the other two stored components by that factor and writes all three back in one SetArrayAttributeValue call. It then calls FirePropertyChanged for the two axes it changed as a side effect. The stored array is held in a local named `testValues`, and the comments around it already speak of "stored scale" and "stored X scale". The name matches neither the comments nor the data.

The problem is only the name. "testValues" sounds like a probe or leftover debug value. A reader could think the array is thrown away or only checked, when it is actually the base of the proportional rescale. I am renaming it to `storedScale` in all three setters. That fits the wording the comments already use, and the three branches stay parallel, so they can still be compared side by side. I considered pulling the shared read-scale-write logic into one helper that takes the reference axis index. The three branches differ only in which index is the reference and which properties get notified, so it would work. It is still a larger structural change than this task needs. The explicit per-axis form also lets each comment carry its own worked example. I am keeping the structure and changing only the identifier.

Nothing about edge cases changes. Each setter still divides by its own stored component: index 0 for X, 1 for Y, 2 for Z. It still writes the entered value divided by 100 for its own axis, and it still notifies the same two sibling properties. If a stored reference component is zero, the division acts the same as before. That is a separate question to look at on its own, not something this rename should change or hide. I also need to check that `storedScale` does not clash with another local or field in those setter scopes.

The same clean-up goes along in the transparency getter, where `tmp` becomes `transparency`. Other vague locals in the attribute management code probably deserve the same treatment. It is worth a quick search for leftover `testValues` or similar names so that none are missed.

Since behaviour must not move, a test should pin down the worked examples in the comments. Start from a stored scale of {2, 1, 4} with UniformScale on. Setting XScale to 300 should give {3, 1.5, 6}. Setting YScale to 200 should give {4, 2, 8}. Setting ZScale to 200 should give {1, 0.5, 2}. The test should also check that each setter raises PropertyChanged for exactly the two other axes, and that the transparency getter still returns the stored fraction times 100.